The host has no route for the data service's GetData call, so clients asking for named data providers such as CustomPreference get nothing back. The call should be reachable through the host and return each named provider's data. It should also report any provider name that it does not recognise.

The host routing table maps paths such as /SearchPreference/SaveSearchPeference and /NameSuggestion/GetSuggestion to service calls, but it has no entry for DataServiceImpl. A request carrying a DataServiceReq therefore has nowhere to go. I'm adding a table entry for /DataServiceImpl/GetData that deserializes DM2ContentIndexingMsg.DataServiceReq and hands it to a new DataServiceImpl().GetData(r). This follows the existing Route.Of pattern and needs no special dispatch. The file also needs a using for com.pelvevel.biz.dataService.

The test should post a request naming two providers. The first is CustomPreference, backed by adminPref rows. The second is a bogus NoSuchProvider. For CustomPreference, the response should contain the pageSize preference with value 50 from the COMPLIANCE view. A row whose ViewId is an unrecognised mode should not leak into the output. The unknown provider should be reported rather than silently dropped, probably by echoing its resolved class name com.pelvevel.biz.dataService.NoSuchProviderImpl, so the test asserts that the name appears.